The explosion spawned when an Amaterasu collision hits an enemy is held in a field named only "Go", which says nothing about what it holds. The player controller has the same kind of unclear fields. The names should say what each object is, so readers can follow the spawn-and-destroy logic without tracing every assignment. Behaviour must not change.

In CollisionAmaterasu, the field Go holds the instantiated Explosion prefab. When the trigger meets something on the "Enemy" layer, Go is positioned at this object's own position, its ParticleSystem is played, and it is scheduled for Destroy after maxTime. Update also destroys Go once the timer resets. The name hides that this is the explosion effect. The comment beside the delayed Destroy says that a second enemy hit overwrites the reference, so only the latest explosion is removed in Update. A bare "Go" makes that comment hard to follow.

I am only renaming the field to goExplosion and updating every use: the Update cleanup, the instantiate, position and play sequence, and the delayed Destroy. The comment also changes to name goExplosion. I am not changing how overlapping explosions are tracked. The field is private, so nothing outside the class should reference it, but I still need to check that no serialized data or other script depends on the old name. PlayerControler gets the same treatment for its Go, Go2 and Go3 fields, plus a typo fix in a comment. There is no behaviour change to test; compiling and checking that explosions still spawn and clear is enough.